The memory-game form's setup and paint code is cluttered with throwaway locals. A variable holds a skipped ini header line that is never read. Color values, rectangles and a StringFormat are each built into a temporary and then copied to the field that is actually used. The paint handler copies the card index into a local `s` in three places, one of which shadows nothing but still adds noise. I want this tidied so that each value is assigned directly where it is stored. Drawing, layout and ini parsing must behave exactly as they do now.

At present the setup routine opens "memoria/memoria.ini" with code page 1250. It reads the first line into a local `s` that is never used again, then reads the count of card backs. After loading, it builds four translucent brushes. For each one it first creates a Color local (`c1`..`c4`) and then wraps it in a SolidBrush. The cell layout loop is similar: it constructs `rectangle`, `rectangle2` and `rectangle3` only to store them in `displayRectangles[i, 0..2]`. The two score-box rectangles at row 20 go the same way. The StringFormat is created as `sf`, assigned to `format`, and then configured partly through `sf` and partly through `format`. That works, because they are the same object, but it reads as if two objects are involved.

None of these intermediates carries meaning. They add lines and invite misreading, most of all the `sf`/`format` split. The unused `s` from the ini read also probably produces a compiler warning. So I want each value constructed inline at its destination.

For the ini header I still have to consume the line, so I keep the call to `file.ReadLine()` and just drop the assignment and the `string s` declaration. Removing the call entirely would shift every later read and break parsing, so the call stays as a bare statement. The brush alphas stay as they are: 150 for red, blue and green, and 140 for white. The rectangle coordinates are also unchanged: cell 120x180, caption strip at y+140 with height 40, inset strip at x+5 with width 110, and score boxes at (60,30) and (60,65) sized 46x26. I'm only folding the constructors into the assignments. For the StringFormat I assign a new instance straight to `format` and set both Alignment and LineAlignment through `format`, so one name refers to it throughout.

In the paint handler, each of the three drawing branches declares `int s = Mezok[i]` and uses it once as the second index into `Kepek[comboBox_kep.SelectedIndex]`. I'll index with `Mezok[i]` directly. The branches are the full-size 120x180 case, the captioned centered case using the top 150 pixels, and the uncaptioned centered case using 180. The position arithmetic stays identical. `Mezok[i]` is an int array element that nothing changes between the read and the draw call, so inlining it can't change which image is drawn. Dropping the local `s` in the setup routine does not matter for the paint handler, because these names are scoped separately. There's no collision either way, but fewer same-named locals is clearer.

Everything outside these spots stays as is, and nothing outside these spots needs to change. The `Hatterek` sizing, the `Mezok` allocation of 20, the font setup, and the caption-strip overlay using `br4` are all left alone. I'll do a quick scan to confirm that no later code in the setup routine refers to `sf`, `c1`..`c4` or the `rectangle` locals. The compiler would flag such a reference anyway.

Since this is meant to change nothing in behavior, a test should pin down the observable state after setup. `displayRectangles` should hold the expected bounds for sample cells; for example, index 7 should give (240,180,120,180) with its strips at y 320. The two score boxes should hold their coordinates. `format` should be centered on both axes. The brush colors should carry the listed alpha values. A paint smoke test with a known `Mezok` layout, run with captions on and off, would confirm that the same images land at the same positions.